The angle calculation for anchor lines stores the vertical difference in a variable named x and the horizontal difference in one named y. It then divides x by y. The maths is correct, but the names read backwards and invite a mistaken "fix". Rename them so the slope reads as rise over run, with no change in behaviour.

Right now the code puts the absolute y-difference of pos1 and pos2 into a float called x and the absolute x-difference into one called y. It then sets angle to x / y. That is rise over run, so the slope is correct, and the comment above it confirms this. Anchors at (0,0) and (1,1) give a slope of 1 and 45°. Vertical anchors divide by zero, and Atan of infinity gives 90°. The trouble is only that a reader sees x / y and assumes it has been inverted. I'll rename the two variables to dy and dx and compute dy / dx. I won't swap the names back to their "natural" meaning, because that would change the result.

The sign flip for lines that fall from left to right doesn't use these variables, so it stays as it is. The divide-by-zero case for vertical anchors also behaves exactly as before. This is a pure rename, in the same spirit as the l→level rename in the scrollbar Setup. A test should pin down 45° for (0,0)-(1,1), −45° for a falling line and 90° for vertical anchors.